When a user unchecks a fiscal model that was already linked to a case (one loaded from the database) and then saves the case links from the tree, the link is not removed, and the model stays attached to the case. Unchecking a previously linked model should remove its link from the case on save, in the same way it does for a model checked during the session.

The routine that walks the list and fills deleteLinkTable adds a row only when a struc's LinkedStatus is NotUsed and its Status is not RecordStatus.Clean. A model read from the database through AddFromRead probably starts out Clean. Toggling it with CheckChain and then UnCheckChain changes LinkedStatus but probably leaves Status as Clean, so the Status condition filters it out and no delete row is written. The doc comment says the same thing: only items that "were actually checked" get through. That is exactly the fetched-and-unchecked case users hit. I'll drop the Status condition so any NotUsed entry produces a delete row, and update the comment to say fetched ones are included. I still need to look at whether NotUsed entries that never had a link get sent too. They would become deletes of rows that don't exist, which probably does no harm, but it's worth confirming.

The test should build the list from a read, with ModelCashTemplateId 8. It then calls CheckChain and UnCheckChain and runs SetCaseLinksFromTree against a stub ado. Finally it reads the private deleteLinkTable by reflection and asserts that it holds exactly one row, with ModelCashTemplateId 8.